Exporting to Excel fails for the reference list (CopyList) and for the beneficiary list: the export has no column mapping for either item type, so nothing usable comes out. Both lists should export with the same headers their grids show, and with no values under missing headers.

Right now `ToExcel(header, items, mode)` looks up `columns[item.GetType().Name + mode]`, but the `columns` dictionary is empty. Every export therefore fails on that lookup before it writes a cell. The fix is to give `Reference` its property paths (name, reference, type) and `Beneficiairy` its eight paths. Those keys must match the class names exactly, including the unusual spelling, so I still need to check the entity class names. For CopyList, I'm adding a one-argument `ToExcel(items)` that supplies the grid's headers, "Nom", "Référence" and "Type". That keeps the caller simple and stops each window from building the same list.

The value loop currently writes every path no matter what the header holds. A caller that leaves out the grid's last columns would get values with no header above them. So I'm bounding the loop by `header.Count` whenever a header is given. A null header still writes all paths. A test should pin down three things: a Reference export yields exactly three columns, a shorter header drops the trailing values, and a null header keeps them all.